The login test in StartTests, AuthResultIsInAccountInfoWhenTheLoginWaitFires, loads the "send" message file and the "communicate" protocol description from old resource paths directly under etc/. Those resources now live under etc/game/. The test needs to load them from the new location so it can run again.

AuthResultIsInAccountInfoWhenTheLoginWaitFires sets Host.ResourcesPath to null. It then reads "etc/send" through FileUtil2.ReadResourceLines and "etc/communicate" through FileUtil2.ReadResourceFile, and feeds them to MsgM.LoadMessageFile and PktAnalyser.LoadCommDescFile (with ET_MAPPING). After that it calls RegisterCmds.Init and opens a loopback TcpListener. The resource files have been regrouped under a game subfolder, so the old paths probably no longer resolve. The test would then fail before it ever reaches the login flow.

The fix is to change both paths to "etc/game/send" and "etc/game/communicate". The logical names "send" and "communicate", and the encapsulation type, stay as they are. This keeps the change to the path strings. I'm not adding a lookup fallback, because the resource layout is what moved, not the loading code. Other tests or production loaders may still use the old paths and need a look. The test should still confirm that the auth result appears in the account info when the login wait fires.